The event-terminal settings page for the RecHD600 recorder refers to recorder properties by bare numbers (65, 66, 68, 69, 71, 72, 73). It uses these when it fills combo boxes, picks their default index, sets up the preset text box, and copies alarm-terminal values from one property set to another. The same routines already write values back under named property kinds, so reading and writing use two notations for one property. This makes the page hard to review and easy to break if IDs shift. The page should name its properties consistently, with no change in behaviour.

In this page, the load path passes raw integers to the common helpers. CommonControl.SetTextProperty gets 68 for the preset box. CommonForm.AddComboBoxItems and SetComboBoxDefaultIndex get 71 for the operation mode. AddComboBoxItems also gets 69 for the output terminal, 72 for the terminal setup and 65 for the template recording-camera combo. The copy loop further down reads with propRec.GetValue(73, …), (66, …) and (68, …). It then immediately writes with MainApp.PropRec.SetValue((int)RecProperties.PropRecKind.EveTermTrmMonitorAction, …), EveTermTrmRecCam and EveTermTrmPresetDisp. A reader has to trust that 73, 66 and 68 match those named kinds. Nothing in the file says so.

I want every property reference in the page to go through RecProperties.PropRecKind, cast to int, because the helper signatures take an int. The read side then shows the same name as the write side, so a mismatch is visible at a glance. The mapping I intend is: 68 to EveTermTrmPresetDisp, 71 to EveTermTrmOperationMode, 69 to EveTermTrmOutput, 72 to EveTermTrmTerminalSetup, 65 to EveTermTrmCh, 73 to EveTermTrmMonitorAction and 66 to EveTermTrmRecCam. The 65 case needs care. The combo is called comboRecCam and commented as the recording camera, but the property is the channel kind rather than EveTermTrmRecCam (66). I keep 65 as 65, so its meaning is unchanged, and I check the enum to confirm EveTermTrmCh really is 65.

I could add local constants or change the helpers to take the enum type directly. Local constants would only duplicate the enum. Changing helper signatures would spread to every page that calls CommonForm and CommonControl, and the other pages use the same int-cast pattern. Casting at the call site keeps the change mechanical and matches how SetValue is already written in this method.

The main risk is a wrong member. A cast to a member whose value differs from the old literal still compiles. It would then silently fill a combo with the wrong item list or copy the wrong alarm setting. So for each of the seven replacements I need to check the enum's numeric value against the literal it replaces. In the copy loop, the GetValue and SetValue for a given field must keep naming the same kind. That covers the two fixed j indexes 0 and 1 for the monitor action, and the per-j recording camera and preset inside the loop up to arrayCount. The loop bounds, the index handling and the ordering of fill-then-select for the operation mode all stay as they are.

The same treatment is going into sibling pages, both RecHD600 and RecND400, so the pattern is uniform. Some comments there still cite keys like 182 or 181 by number, and those may deserve a later wording pass. A test should pin each PropRecKind member used here to its former integer value: EveTermTrmCh 65, EveTermTrmRecCam 66, EveTermTrmPresetDisp 68, EveTermTrmOutput 69, EveTermTrmOperationMode 71, EveTermTrmTerminalSetup 72, EveTermTrmMonitorAction 73. Beyond that, loading the page and running the copy over a sample property set should give the same combo contents, default selections and copied values as before.